On the model selection screen, cards are added one at a time by a timer that keeps ticking after the last card and repeats the end-of-list log. The grid also doesn't resize as cards arrive. The timer should stop once all cards are shown, and the grid should follow each added card.

Today AddNextCard adds a card to flowModels, bumps index and starts the image load. When index reaches targets.Count it logs the "[STARTUP] Cards créées" line and returns. But _targetsRenderTimer, created with a 15 ms interval, is never stopped, so every later tick lands in that branch and logs the line again. Nothing lays the grid out again as cards arrive, so the grid doesn't track the growing card count until something else calls the layout.

I stop _targetsRenderTimer in the end-of-list branch, with a null-conditional because the first call runs before the timer exists. That makes the summary line log once. I call ApplySelectV2Layout right after each card is added, so rows and the panel size follow the count. Laying out every card is cheap at this size compared with waiting for one final layout. The inline comment needs updating too. A test should check that the summary logs exactly once and that the timer is stopped afterwards.